RenderLinearGridToPng leaves the rendered bitmap undisposed after it writes the PNG bytes, so every call leaks a native GDI+ image until the finalizer runs. Repeated rendering can exhaust handles or memory. The bitmap should be released as soon as the bytes are produced.

Right now RenderLinearGridToPng builds a LinearGridRenderer with the given FromValue, ToValue, Palette and NaNColor, calls RenderGrid(grid), and keeps the result in a local. Only the MemoryStream sits in a using block; the bitmap is saved to it as PNG and then simply dropped. The comment even says so. A GDI+ bitmap holds unmanaged memory and a handle. Waiting on the garbage collector means a batch of renders can pile up native allocations long before a collection happens.

The simplest fix is to wrap the bitmap in its own using, stacked in front of the stream's using, so both are disposed in reverse order after Save. The stream disposes first, then the bitmap, and the bitmap is still released if Save throws. The outline of the method should not change: the returned byte array is presumably taken from the stream inside the block, so it stays valid after disposal. I'll update the comment to say both objects are disposed. Callers get back bytes, not the bitmap, so no call sites need changes. A test could check that the PNG bytes decode to an image the size of the grid and that repeated calls don't grow handle counts, though the latter is hard to assert reliably.